Every SSIS emitter test file repeats the same dozen-odd lines. Each one parses a Biml string into an AstRootNode, resolves references, builds a RunnableContext and an AstIR, sets TargetPath, SsisVersion and SsisDeploymentModel, and runs the SSIS translator phase. Because every copy carries its own long list of engine using directives, the copies drift, for example in how FilePath is set, and the setup hides what each test is about. I want one shared way for a test to emit a Biml document for a given version and folder. Tests should then only state their inputs and assertions.

Today each test hand-builds the compiler pipeline. It creates an AstRootNode and wraps the text in a BimlFile with FilePath "PLACEHOLDER". It parses with AstParser.ParseDocument using the Biml namespace LanguageSettings and resolves UnboundReferences against the symbol table. It then wires a RunnableContext over the reporter into an AstIR over an XmlIR. The compiler settings for TargetPath and SsisVersion are set, SsisDeploymentModel is fixed to Project, and SsisTranslatorPhase "Ssis" is executed. The only parts that really vary are the document text, the version, the target folder and the reporter.

I will move this into one static helper in the test project, SsisEmission.Emit, taking the document, the version, the folder and the reporter. It will always use the Project deployment model, because every caller I am touching does. One caller, the expression test's private Emit, needs the parsed AstRootNode back, so the helper returns the root node and the other callers ignore it. I prefer a plain static helper to a base class or fixture. The tests have different shapes, some theories and some with SourceColumnCatalog setup first, and a function call fits them all without changing how they are built.

Once the setup moves, each file can drop its engine, IR, binding, kernel, files and SsisEmitter usings. It keeps Validation and Platform, plus FlowFramework or Languages.Biml where they are still used. Document substitutions such as FOLDER, COLUMN and EXPRESSION stay at the call site, as does the choice of fresh reporter versus the one passed in. No new test is needed, because the existing assertions on the .ispac, the .dtsx contents and reporter.HasErrors should pass unchanged, and that is the check that the helper behaves exactly like the inline code.